Dropped rubbish reappears wherever it was originally picked up, not at the player's feet. Once items are sold, the bindle UI still shows their old sprites. Collected items also show no proper sprite in the shop or bindle. Dropping should place the item at the player, emptied slots should look empty, and collected items should show their first frame.

Right now DropRubbish just reactivates the stored object and clears the slot, so the item keeps its old transform position. It should move to the player's current position before it is shown again. In the bindle UI refresh, the loop sets a sprite and colour when a slot holds an item, but it does nothing for an empty slot, so a stale image stays after selling. It needs to set a null sprite in that case. The sprite problem comes from SpriteAnimator, which only starts a coroutine. An inactive collected object runs no coroutine, so CurrentFrame is never set. I'll assign the first frame right away and start the coroutine only when the object is active in the hierarchy.

In the tests, I'll move the player to (1, 0, 0) before "drop 1" and assert that the bottle ends up there. I'll open and close the bindle before visiting the shop, then check that shop image 0 is "can a". After selling everything, I'll assert that every bindleItemImages sprite is null. Extending the Example screen text to include shop sprite names should help debugging.